Closing the activity pages with a callback is unreliable. If no page is operating, the callback never fires, so callers waiting on it hang. Pages being closed also keep accepting input while they fade out. Closing should always report back, and a closing page should stop taking input right away.

The close method counts the operating pages into m_CloseCount. It then starts a FadeOut on each one, passing OnCloseFinished, which probably invokes onClose once every fade has finished. When nothing is operating, no fade starts and onClose is never called; the comment even says so. I will call onClose directly when m_CloseCount is zero. I will not route this through OnCloseFinished, because that would probably decrement a count that is already at zero. The call is null-guarded because callers may pass no callback.

A closing page also stays operating through its fade-out, which the exchanges do not allow. Before FadeOut starts, I set sourcePage.operating from the infor flags in the same way the exchanges do, which makes it false here. The test should close once and check that A is not operating immediately. After the fade it should check that A is hidden. A second close, with nothing operating, should then report at once, so the events read "closed" followed by "closed again".